Batch inserts go wrong when one parameter name is a prefix of another, for example @Name and @NameEn. The per-row renaming corrupts the longer name, so the SQL no longer matches its parameters. Each parameter name should be suffixed independently so batch inserts work for any column names.

When building a batch insert, the code loops over queryParms for each item and rewrites the insert SQL so each parameter gets a per-row suffix, producing names like "{a}_{index}". It does this with a plain string Replace. That touches every occurrence of the text, including inside longer names. If @Name is handled before @NameEn, the longer name becomes @Name_0En. If the longer one comes first, it becomes @NameEn_0 and is then hit again as @Name_0En_0. Either way the names in the SQL stop matching the parameters built from GetParametersFromEntity, which are probably suffixed the same way.

I could sort queryParms longest-first, but the later shorter replace still hits the already-renamed longer token. A regex match with a negative lookahead for a word character only matches a whole parameter name, so order stops mattering. I escape the name with Regex.Escape because it may contain '@' or other symbols. I pass the replacement through a MatchEvaluator so any '$' in dest is taken literally. The suffix form "_" plus index is unchanged. A test should insert two rows with overlapping parameter names such as @Name and @NameEn, in both orders, and check that every name is suffixed exactly once.